The service management form is full of redundant casts: values are cast to object before being given to grid cells, data sources and data rows, and lambdas are wrapped in explicit Func delegate casts before being passed to LINQ methods. This noise makes the selection, priority and property code hard to read and review, and it hides the logic people actually need to follow. I want these places written in normal, idiomatic C# without the needless casts, with no change at all to how the form behaves.

Today the form routinely writes things like assigning (object)true, (object)false or (object)null to a cell's Value, setting DataSource to (object)cs or (object)list, and passing lambdas wrapped as (Func<MultiSelectItem, bool>)(p => p.ID == serviceID) to FirstOrDefault, Any, Where, Select and OrderBy. Every target here is already typed as object or is a generic LINQ method that can take a lambda directly, so the casts add nothing. The cost is readability: the tri-state checkbox logic around UseInAllRecord, the MoveUP/MoveDown rebind trick and the priority reordering are all buried under type noise.

The cleanup is purely syntactic. Assigning a bool or int to an object-typed property boxes implicitly, a string converts implicitly, and null needs no cast. For the LINQ calls, the lambda converts to the delegate the method expects, and where the generic arguments are spelled out, as in FirstOrDefault<MultiSelectItem>, Any<serviceClass>, Where<MultiSelectItem> and OrderBy<PriorityItem<DataRow>, int>, the overload is fixed regardless. Color.FromArgb(byte.MaxValue, 192, 192) still binds to the three-int overload because byte widens to int implicitly, so the (int) cast there is also redundant.

I could try to sweep every cast in the file in one go, but I would rather limit this to the clearly redundant object and Func casts at the spots I am touching. Some casts stay as they are for now: the (GridViewHierarchyDataProvider) cast on the hierarchy provider, the (Predicate<...>) cast in FindIndex, (object)list[0] passed to Remove, and (object)dataRow.Priority passed to updateColumn. Leaving those keeps the edit small and avoids touching calls whose parameter types I would have to look up first.

One place needs a real check rather than a glance. The three Select calls that build SelectedPropertyIDs used an explicit Func<tablePropertyClass, int>; without it, Select infers its result type from PROPERTY_ID, and the following ToList<int>() only compiles if PROPERTY_ID is int. It probably is, but if it were a narrower type the old cast would have quietly converted it and the new form would not compile, so I need to confirm the property's type. Similarly, the odd assignment of DataSource to a Type value in the priority buttons stays exactly as is; the comments say it forces the grid to drop and rebind, and only the cast around it goes.

The comments explaining the checkbox states, the kalaId parent link, the rebind trick and the priority ordering remain untouched. No other code is affected, since nothing here changes a signature or a public member; the form's callers see the same behavior.

Because the intent is zero behavior change, the first test is that the project builds cleanly, which also settles the PROPERTY_ID question. After that, a quick pass through the form should pin down what the casts touched: the selection checkbox shows ticked, unticked or empty depending on whether a service is chosen and whether UseInAllRecord is set; the empty state falls back to unticked for all-record items; moving selected services up and down still reorders the grid at once; changing row priority still writes the same priority values to the rows and to the store; the property combo still lists its "---" entry first; and the highlighted row still shows the same pinkish bold styling.